The clan refresh timers in the profile code (the clan update notification and the clan member-info refresh) rely on an engine-wide background timer service. Their callbacks must keep firing after the requested delay, including while the game is in the background. They should run on the game world's own thread and not fail when nothing is subscribed to the clan update event. The daily-login diagnostic log that dumps the current day's rewards should also use Newtonsoft.Json for serialization instead of the older JSON helper.

Today, when the clan update time is set in the future, the setter works out the remaining seconds and hands `ClanUpdateEvent` straight to `Engine.Instance.SetBackgroundTimer`. The member-info setter does the same with `CmpClanChat.GetMembersInfo`, after clamping the seconds between 0 and `ClanComponent.refreshClanMemberInfoDT_seconds`. Passing the event itself captures whatever delegate exists at scheduling time. If nobody is subscribed yet, that is null, and handlers added later are missed. I want the profile to own this scheduling, so it no longer depends on the engine singleton.

My plan is a private `SetBackgroundTimer(Action, int)` helper. It waits with `Task.Delay` and then posts the action to `World.Context`. That way the callback comes back on the world's thread and not on a thread-pool thread, which matters because both callbacks touch game state. I capture `World` into a local when scheduling, so the continuation does not read the property from another thread. For the clan update I wrap the call in a lambda that does `ClanUpdateEvent?.Invoke(null)`. This reads the subscribers when the timer fires and tolerates none. Negative seconds are clamped to zero inside the helper, so a date already in the past fires right away instead of throwing. While I'm here I add a small `IsValidDate` check that rejects `default(DateTime)` and `DateTime.MaxValue`. Which date call sites should use it still needs a look. I also switch the daily-login reward dump to `JsonConvert.SerializeObject`, keeping its try/catch.

A test should pin down three things. A scheduled action runs on the world context after the delay. A zero or negative delay fires promptly. The clan update timer fires without error when the event has no handlers.